Selectable rounded content views can only raise their `Clicked` event when a real touch reaches the Android view. Code sometimes needs to trigger the same tap itself, for example to act on an item once. That tap should notify the same `Clicked` subscribers as a finger tap. Separately, the Android renderers for the rounded views and the frame should be detachable from their elements, with `SetElement(null)`, without throwing. This matters so that views can be torn down cleanly.

Today the renderer tests build a `RoundedContentView`, a `RoundedSelectableContentView` and a frame. They check invalidation, ripple background colours and resource IDs, and count `Clicked` events produced by simulated `Tap` calls. Nothing exercises a tap raised from code, and nothing ever detaches a renderer. Teardown paths that unsubscribe from element property changes or touch listeners are therefore probably never run under test. I want the selectable element to be able to raise one tap on demand through the normal `Clicked` path, so that subscribers cannot tell it from a touch. I would rather do that than have callers poke the renderer or fake touch events.

In the background-colour test, a handler is already attached before the programmatic tap and is then followed by one real `Tap`. The count should therefore become 2 where it was 1. In the enable/disable test I call it before subscribing, so the existing counts stay the same. That pins down that the programmatic tap reaches only handlers subscribed at that moment. At the end of each renderer test I cast the Android view to `IVisualElementRenderer` and call `SetElement(null)`. The renderers probably need a look to make sure a null element is tolerated and old subscriptions are dropped. I should also check whether a disabled element should ignore the programmatic tap.